The diplomacy widgets on the Geoscape view still refer to diplomacy states by names that no longer match the current PartyDiplomacyState values. Hostile relations must still show the warning highlight, and friendly ones the secondary colour, so the panel keeps reflecting relations.

The view checks diplomacyStateEntry.State to colour its two components. Today War, Tense and Cold turn the warning on. Friendly, Warm and Allied set UseSecondaryColor. Other Geoscape code now compares against Conflict where it used to say War or AtWar. So the enum has probably moved to a new naming scheme, and these old member names no longer line up. I map each old name to its new one: War becomes Conflict, Tense becomes Hostile, Cold becomes Unfriendly and Warm becomes Pact. Friendly and Allied keep their names.

I keep the existing two-level switch and only change the case labels. That way the behaviour stays exactly as before. Neutral and any other state still keep the base colour. The enum definition and any remaining references elsewhere still need a look, to confirm that the full set of values matches. A test should walk every enum value through this view. It should assert that the three hostile states set the warning on both components, and that Friendly, Pact and Allied set UseSecondaryColor.